Our UI test helper closes every message box by setting DialogResult to OK, whatever buttons the box has. A Yes/No or Retry/Cancel prompt therefore gets a reply it never offered, so code that branches on Yes or Retry takes the wrong path. A test also cannot choose its answer, for example saying No to a confirmation. If an automatic answer throws, the failure is lost and the dialog can stay open. Prompts should get their first real button, tests should be able to pick a reply, and answer failures should fail the test.

Right now the MessageBoxForm answer registered through AnswerMessages records msgbox_text into the shown list and then sets f.DialogResult to OK. That is harmless for an OK box. For YesNo, YesNoCancel, RetryCancel or AbortRetryIgnore, though, OK is not one of the buttons, and form code that compares against Yes or Retry quietly falls into its else branch. The doc comment says each box is closed "with its first button", and that is only true for OK boxes. The new loyalty-module tests open prompts like these from their menu rows, so the mismatch matters now.

I'll read msgbox_buttons from the form alongside msgbox_text, and work out the first button from it: Yes for YesNo and YesNoCancel, Retry for RetryCancel, Abort for AbortRetryIgnore, and OK otherwise, which also covers OKCancel. I'll add a public static MessageReply that defaults to None. When a test sets it to something else, that value wins. That is simpler than making every test register its own Answer for message boxes. Because it is static, a test that sets it has to reset it afterwards, and I'll mention MessageReply in the Messages comment.

The answer runs inside the Answering timer handler. There, an exception from answer(form) only passes through finally, so the dialog may never close and the error never reaches OnUiThread's catch. I'll catch it, keep the first failure in a [ThreadStatic] failedAnswer, and close the form. After the action, OnUiThread rethrows failedAnswer in preference to any later error, since the later error is probably a consequence of the first, and then clears it. ThreadStatic is correct because each OnUiThread call gets its own STA thread. Tests should pin down three things: a YesNo prompt answered Yes, MessageReply overriding that answer, and a throwing answer failing the test instead of hanging.